The config test writes to the real config file on disk and changes a live setting while checking reload. If that check fails, the setting stays changed for later tests. The test should only confirm that settings save with their sync tag.

Right now the test does two jobs. First it saves the config and checks that the base health description carries the "[Synced with Server]" tag. It also checks that Player.m_baseHP is 25 and Player.m_perfectBlockStaminaDrain is 15. Then it rewrites the real cfg file under Paths.ConfigPath so Base Health becomes 40, calls Config.Reload, asserts 40, and only then sets _baseHealth back to 25. If that assertion fails, the reset never runs. Later tests that share the game fixture would then see a base health of 40, and the file on disk probably keeps the edited value too.

I am dropping the reload half and renaming the method to match what is left. I could wrap the reset in try/finally instead, but the test would still touch shared state. Reload coverage probably belongs somewhere isolated, and that still needs a look. The remaining test should check only the tag text and the two default values.